The start wizard's "show at start" check box saves the wrong choice. Ticking it stores that the wizard should be hidden, and unticking it stores the reverse. The stored setting should match what the user picked, so the wizard appears at startup only when the user asked for it.

The setter for _dontShowWhenStart writes to the config file on every assignment, even when the value is unchanged. When the property is true it stores "true" under the DontShowWhenStart key, and when false it stores "false". The property is bound to the "show at start" check box, though, and the wizard fills it from the stored choice negated. So the key comes out inverted compared with what the user means. I could rename the property and flip its meaning everywhere it is bound, but that touches the view and the wizard's initialisation. Swapping the two strings the setter writes is the smaller fix, and I'll note the inversion in the comment so nobody flips it back.

On the startup side, the main view stops deciding from AUTO_CREATE_NEW_ON_START. It now reads the negated bool from the helper's stored key, and it still shows the wizard if reading fails. I still need to check that this reads the same key and file the setter writes, because the setter uses Const.ConfigFilePathname while the view uses FilesPaths.SettingsFullPath. A test should check that ticking the box stores "false", unticking stores "true", and the value survives a round trip through the wizard's negated load.